The shared HTTP helper has a public Download that only forwards to a private worker taking an optional hash algorithm. Callers wanting to hash while downloading, without a fixed checksum to check, cannot reach that worker. A single public download entry point with optional hashing is wanted.

Right now the public Download(url, output, progress) passes straight through to a private Copy with a null HashAlgorithm. DownloadWithHash calls the same Copy with a real algorithm, then finalizes the hash itself with TransformFinalBlock and compares the hex string. Copy does all the real work: it streams the response with ResponseHeadersRead, reports progress and probably feeds each chunk to the algorithm when one is given. The wrapper adds nothing, and keeping the useful worker private is what blocks other callers.

Rather than make Copy public next to Download, I'll fold them together: rename Copy to Download, make it public and default the algorithm to null. Existing three-argument calls still compile unchanged, and DownloadWithHash calls the new Download directly. The worker must not finalize the hash, because DownloadWithHash still does that afterward. Other callers of Download and Copy need a look, but they should only need a recompile. A test should check that a plain download gives back the served bytes, and that DownloadWithHash still writes those same bytes when given the matching SHA-256 checksum.